In the Speed component, the field that holds the player's height when a fly begins is called startXPosY. The name suggests an X coordinate, but the value is a Y position, so anyone reading CancelFly is misled. Please give it a name that says what it holds: the Y at which the current flight started. Fly behaviour must not change. This is part of a wider pass to give unclear field and local names in the gameplay scripts meaningful names.

In CancelFly, if the animator's "Fly" bool is not already set, the coroutine stores transform.position.y in startXPosY. It then lerps the player up toward startXPosY plus gameVar.flyHeight for about 1.5 seconds, waits out flyTime, and lerps back down to startXPosY. Because the value is only captured when "Fly" is false, a second fly pickup during a flight keeps the first ground height. I want to keep that, since otherwise the player would climb higher with each stacked pickup. The "X" in the name is simply wrong. I'm renaming it to flyStartY, which says both what it holds and when it is captured.

This is a pure rename of a private field, so the compiler catches any use I miss, and serialization is unaffected because the field is private and not serialized. I'll check the rest of the class for other uses, and I'll rename private or local identifiers in related scripts the same way, for example perentTra in ZoroDeath and the swipe threshold called value in Tutorial. A test isn't really needed here. A quick play check should confirm that the player still rises by flyHeight, returns to the height it left from, and that a repeated pickup mid-flight keeps the original base height.